The comments on the IMAP export and on the status grid's columns misdescribe resume. They call the passed value a user log ID, say Resume reads "the source" and "the counts", and leave out that status is read too. Maintainers need comments that match what resume actually does.

Resume takes a value from cell 4 of the resume grid and passes it as AppsUserID to exportIMAP. The callers name that value strUserLogID and p_strUserLogID, so it reads like a log ID even though it goes in as a user ID. I am renaming it to strUserID and p_strUserID in the calling code.

The exportIMAP summary still says RESUME continues "the log of AppsUserID". That repeats the same confusion. I want it to say that resume continues the log of the Google user and source, picking up from its mail count. The column comment has its own problems. COL_IMAP_USER at 1 is where the row is found by IMAP user, not simply "the source". Columns 2..5 hold mails, folder, status and errors, and status is not a count.

The constants' values stay the same, and nothing changes at runtime. This is documentation, naming and one inlined local variable, so no new test is needed. I should still check that the Resume row lookup really matches on the IMAP user column, so the comment does not become wrong in a new way.